When someone signs in through the web pages' own login, those pages' Web API calls have no token for that session. The calls fail or run as a different identity. The pages should be able to call the Web API as the same user and session they signed in with, for as long as that session stays valid.

The refresh token provider today only creates tokens inside the OAuth pipeline. Its Create method stores a ticket in the RefreshTokens dictionary under a new GUID and sets that GUID on the context. The product's own login lives elsewhere. It validates the user, sets the authentication cookie and stores the business user in Session["WebUser"], but it never gets a Web API token. The pages therefore have nothing to send. I want a way to mint a refresh token straight from an existing SessionCore. The ticket's "Bearer" identity carries the linked user's name as ClaimTypes.Name and the session id as ClaimTypes.Sid, and it expires after SupervisorConstants.REFRESH_TOKEN_EXPIRATION. The login then redeems that token through the normal refresh grant, so access tokens still come from the usual endpoint and not from a second path I would have to maintain.

The login control calls this new helper on both of its sign-in paths and passes the resulting Token to SessionHelper.SignIn. SignIn currently overwrites Session["WebUser"] with the fetched API user, which would replace the business User the pages read. It should keep that business user when one is already there. I still need to check that Receive and the refresh grant validate the Sid against a live session, which probably happens elsewhere. A test should pin down that a page-level login yields an access token whose Name and Sid match the session, and that Session["WebUser"] stays the business User afterwards.